The battle unit's event handlers use cryptic parameter names such as `vch` and `ae`, which make the code hard to read. I want them to have descriptive names so the purpose of each argument is obvious, with no change in behaviour.

Right now `ProcessValueChangeEvent` takes a `BattleValueChangeEvent` named `vch` and forwards it to `OnStormValueChange`. `AnimateEvent` takes a `BattleAnimationEvent` named `ae`, raises `OnAnimatingEvent` with it, then sets an animator trigger from `ae.Type.ToString()` and yields once. The names are abbreviations that tell a reader nothing. I'm renaming them to `valueChange` and `animationEvent`, which mirror their types. The same tidy-up is happening in the dress-builder code, where `suib`, `p` and `a` are getting descriptive names too.

This is a pure rename inside each method body. The event invocations, the trigger string and the single `yield return null` stay exactly as they are, so callers are unaffected. The exception would be any caller that passes these arguments by name, which probably doesn't exist but needs a quick search to confirm. No new test is needed beyond existing behaviour. The animator still gets a trigger named after the event type, and subscribers still receive the same object they got before.